Server-side code in several agents reaches shared services through ServerState members whose names don't match what they hold. In this service-host setup code, startup failures and port-conflict warnings are posted through ServerState.Library, while elsewhere conversions go through ServerState.Authentication and device profiles through ServerState.Users. This makes the code misleading and easy to misuse. Every caller should go through the ServerState accessor that matches its purpose. In this file that means the message-reporting calls should use the dedicated ServerState.Messages accessor. The messages users see, and when they appear, should not change.

In this file, the service-host startup sets up a NetTcpBinding listener, an unsecured WebHttp listener, a command endpoint and an optional secure WebHttp listener. When one of these fails, it logs through Logger.LogVerbose and also posts a user-visible Common.Message through ServerState.Library.AddMessage. The same happens when WebVersionServicePort equals NetTcpServicePort, or when WebVersionServiceSecurePort collides with either of the other ports. In the collision cases the code also resets the setting through ServerState.Config.SetParameter and sets the local port variable to -1.

The problem is naming, not behaviour. Messages are their own concern, but they are reached through an accessor called Library. The wider cleanup gives ServerState accessors named for what they serve: Messages, CachedFiles, Conversions, WatchFolders, DeviceProfiles and Plugins. Other agents are being moved the same way. The conversion agent goes from Authentication to Conversions and from Metadata to CachedFiles. The UPnP agent goes from Users to DeviceProfiles, and its message calls go from Library to Messages. Once the accessors are renamed, this file no longer compiles unless its six AddMessage call sites follow.

I could leave a forwarding Library property in place and migrate gradually. I'd rather not. An alias keeps the misleading name alive, and a rename the compiler enforces guarantees no call site is missed. So in this file every ServerState.Library.AddMessage becomes ServerState.Messages.AddMessage. The Common.Message arguments stay exactly as they are: ids such as LocalInternetServiceStartFailed and ServerErrors, the text including the port numbers and e.ToString(), and MessageSeverity.Error with MessageType.General. ServerState.Config calls are already correctly named and stay as they are.

The edge cases here are about keeping behaviour identical. The AddMessage calls sit inside catch blocks. If ServerState.Messages were null or not yet initialised when the service host starts, the catch block itself would throw and abort the rest of startup. So I need to check that Messages is initialised in ServerState at least as early as Library was, ideally as the same underlying object. In the secure-port catch block the AddMessage call comes before the log call, so a throw there would also lose the log line. The collision branches depend on the order of AddMessage and the Config resets. I keep that order unchanged so the settings are still rewritten after the message is posted.

Beyond this file, ServerState itself needs the new accessor declarations and initialisation. Every remaining reference to the old names across the agents and the iTunes integration code needs the same mechanical update, and a search for ServerState.Library, .Authentication, .Users, .Metadata, .Playback and .ServiceHost should come back empty. It's also worth checking whether anything resolves these members by name, such as reflection, configuration or scripting hooks. Those places would not fail at compile time.

For tests, the useful guarantee is that a startup failure still reaches the message store. One test can bind the NetTcp port to something already in use and assert that a message with id LocalInternetServiceStartFailed and severity Error appears through ServerState.Messages. Another can configure WebVersionServicePort equal to NetTcpServicePort. It should assert that a ServerErrors message is recorded, that WebVersionServicePort is written back as "0", and that WebVersionServiceEnabled is written back as false. A third does the same for a WebVersionServiceSecurePort collision.